Two local variables in the CSV export code are misleadingly named. The one holding the OK/KO outcome of a piece is called `myLast`. The one holding the seconds unit for the time column in the per-curve header is called `readingNpoints`, which suggests a point count. Rename both so they say what they hold. The exported output must stay byte-for-byte the same.

In the block that builds a result line, `myLast` receives "OK" or "KO" from `pezzo.ResultOK`. It is then placed between the quoted serial number and the quoted instrument name. The name tells a reader nothing about that. In the curve loop, `readingNpoints` holds `Definizioni.UnitToString(Unit.un_sec)`, the unit label for the elapsed-time column. It opens the header row, followed by the X and Y units of `pezzo.Curves[i]`. Anyone scanning that loop would expect a number of readings, not a unit string.

I'll rename them to `esito` and `timeUnit`. `esito` fits the Italian naming already used here, such as `pezzo` and `Definizioni`. `timeUnit` matches the surrounding comment about elapsed time, X and Y. Both variables are declared and used only inside their own block, so no other code needs to change. The expressions, separators and quoting stay exactly the same. A test comparing a sample export's result lines and curve headers before and after the rename should show identical output. Compiling is enough to catch any missed reference.